When today falls in a calendar week 01 whose days have already been merged into the previous year's week 53, the weekly voice activity view gets a second, empty current week. Today's activity should land in the merged week 53 entry so the week is not split and not duplicated.

Right now, after the merge step, the current week key comes straight from GetWeekNumber(_dateTimeProvider.Now). If that key ends in "-01" and its days have been folded into the previous year's "-53" entry, then voiceActivityWeeks has no "-01" key. The ContainsKey check fails and CreateNewVoiceActivityWeek adds a fresh, empty week. The existing comment even describes this behaviour.

My fix is to redirect the key. When the computed key ends in "-01", the dictionary has no entry for it, and it does have (Year - 1) + "-53", I compare that entry's FromDate with GetOvdDateString(FirstDayOfWeek(Now)). Only if they match do I use the week 53 key. The FromDate check keeps a real, unrelated week 53 from being picked up by mistake. I'd rather not change the merge logic itself, because keying stays the same for every other week. The comment needs updating too.

Tests should cover three cases: a date in a merged week 01 lands in week 53, an unmerged week 01 still creates its own entry, and a week 53 with a different FromDate is not reused.